The HTML editor control crashes with a null reference when no browser engine is available, for example when it runs headless under Mono or in automated UI tests. Creating the control, giving it focus, or letting its timer poll the ready state all throw. Instead, the control should come up quietly with an uninitialized editor, so the surrounding forms and tests can still create and exercise it.

Right now initialization assigns DocumentText and then reads wbr_Principal.Document.DomDocument, casts it to IHTMLDocument2, and sets designMode to "On" on it. Without a browser engine, Document, or the cast result, is null, and reading DomDocument or the designMode assignment throws. After that, g_obj_IHTMLDocument2 stays null, and two more places use it without checking. The first is the focus path, which creates a style sheet whenever g_bol_SeAplicoEstilo is false. The second is the ready-state property, which calls readyState.ToLower() inside a switch. Each of these would throw in turn.

I'd rather guard each use than throw or stub out a fake document. Null-conditional access on Document lets the cast yield null, and designMode is set only when a document exists. The style-sheet block also requires a non-null document. I leave the flag unset in that case, so a later focus can still apply the style if a document ever appears. In the ready-state switch, `?.` makes the value null. That matches none of the cases, so it falls through to the existing default, which the comment already says is Uninitialized, and so the timer stays idle. That default needs confirming at the bottom of the switch. Other members that touch g_obj_IHTMLDocument2 probably need the same review. A test should build the control headless, show it, focus it, and read the ready state, all without exceptions, and the state should come back as Uninitialized.